Several test files each define the same login and start-up steps and their own click helpers, and a few tests still reset static game state by hand. Startup and clicking should be written once and shared, so every test starts from the same clean state and stays consistent.

Right now the audio test presses the login button by calling SendMessage("OnClick") directly and then checks the music at once. The settings, showcase and menu tests each carry their own StartToMain and Click copies, and those copies differ slightly, for example in whether they reset FightType or clear ObjectCache. I am moving login and clicking into shared TestGame helpers (Click, Login, StartToMain). To match, the audio test should press the button through TestGame.Click too, instead of doing its own SendMessage. The local helpers this replaces did SendMessage and then one Engine.Step, so the shared helper probably does the same, and the music check would then run one frame later. I still need to confirm that isPlaying and the chosen clip, bgMusic[1], hold after that frame.

The stage-music test sets ScenesMansger.FightType to None by hand right after TestGame.Fresh(). If the shared reset in TestGame.Fresh covers FightType, that line is redundant, and dropping it means every test relies on one reset. Before I remove it, I need to check that Fresh really covers FightType. The tests should confirm that the music still follows the stage without restarting the same song, and that Engine.Errors stays empty.